Analytics has no record of when a sprint ends. When a run reaches a pit stop after the one it opened in, that stretch of play is over, but nothing reports how it went. We want a sprint-ended analytics event at that moment, carrying the sprint's gold, the eyes ripped this session, and the time spent in the sprint, so sprint performance can be tracked.

Today EnterPitStop returns early for pit stops that are passed straight through. For a real stop it clears doEnterPitstop, disables shooting with the "PitStop" reason, and sends EnterPitStop. Nothing marks the end of a sprint. The pit stop is the natural boundary for one, but the stop a run opens in is where a sprint begins, so it must not count as an end. IsOpeningPitstop already tells the two apart. I'll send SprintEnded only when that flag is false, after the early-return guard and before shooting is disabled, so passed-through stops never report. The payload comes from SessionHandler: SprintSession.Gold, GameSession.RippedEyes and SprintSession.TimeInSprint. This file needs the Analytics messages imported.

The session side separately handles BeforePrePitStop to work out tier progress from RippedEyes. I still need to check the order of BeforePrePitStop and EnterPitStop, and whether either of them resets the sprint counters before I read them. A test should pin down three things: the opening pit stop sends no SprintEnded, each later stop sends exactly one with the current values, and a passed-through stop sends none.